Several identifiers in HomeManager and DBManager are misspelled: ExexuteNonQuery, ClosePoppoupWindow, ShowLibrayWindow and a local called defualtScale. The typos make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

DBManager exposes its raw-SQL helper as ExexuteNonQuery, which runs against the save database. HomeManager is a partial class split over several files, and it calls that helper in many places, mostly for EITEM deletes and SaleKbn updates. HomeManager also has the private ClosePoppoupWindow, which deactivates the AutoBattle and Floor sub-windows among others, along with ShowLibrayWindow and its overloads. The battle code has a local named defualtScale. None of these is wrong at runtime, but the misspellings make the names hard to grep for and read. I am renaming them to ExecuteNonQuery, ClosePopupWindow, ShowLibraryWindow and defaultScale.

Renaming a public method on DBManager breaks every caller at compile time. So I have to update all the HomeManager partials together, including the EITEM delete in this file and the sold-out and auto-battle handlers. Any other class that calls ExexuteNonQuery still needs a search. ClosePoppoupWindow and ShowLibrayWindow are private, so their callers are probably only in HomeManager. I should also check that no Unity inspector event or SendMessage string refers to the old names, because the compiler will not catch those. The clean compile is the real test here, plus a quick check that the sold-out and auto-battle buttons still close the popup.